Property-change notification and disposal no longer work now that `Properties` is a keyed collection. The code that subscribes to `PropertyChanged` and the code that disposes the product should reach every property wrapper again. That way change events fire, and each wrapper is detached and disposed.

`Properties` is now keyed, probably a dictionary of names to property wrappers. Enumerating it directly yields key/value pairs rather than the wrappers. So the two loops that touch `HiPropertyChanged` cannot work, and probably do not even compile. One is in the `PropertyChanged` add accessor, which attaches `propertyChangedHandler` to each current property. The other is in the dispose path, which detaches the handler and calls `Dispose` on each wrapper. The fix is to enumerate `Properties.Values` in both places. I am not reshaping the loops to pick the value out of each pair, and I am not reverting `Properties` to a list, because the lookup by key is probably used elsewhere.

The existing ordering constraints stay as they are. `SetProperties` must run before subscribing, and the dispose loop runs after `blackboard` has been disposed. I should check that reading `Properties.Values` at that point does not rebuild anything. Tests should cover two things: subscribing and then changing a property raises `PropertyChanged`, and disposing unhooks and disposes every wrapper.